The user tile control in DorreDor's user interface has three problems. Its password box echoes typed characters instead of masking them. Every repaint creates brushes, fonts, an icon and a graphics path that are never released, so GDI handles pile up while the mouse moves over the tile. Its mouse-move and mouse-leave overrides never pass the event on, so anything subscribed to MouseMove or MouseLeave on the tile never hears about it. Typed characters should be masked, painting should not leak, and the standard mouse events should reach subscribers.

Right now the designer code sets `txtPassword.PasswordChar` to the null character. That means no masking, so whatever the user types into the hidden-then-shown password box appears as plain text. A password field is expected to show placeholder characters. I'll set it to an asterisk in the designer initialisation, next to the font, location and size.

`OnPaint` is the larger issue. It builds a new `GraphicsPath` and then replaces it straight away with the result of `Paths.RoundedRectangle`, so the first path is dropped undisposed. On top of that, every paint allocates a `SolidBrush` for the orange or transparent fill, an `Icon` sized 32x32 from `_icon`, and a `Font` plus `SolidBrush` for both the user name and the help string. None of these is released. The control repaints on hover changes, so this is a steady drain on GDI handles. The final `p.Dispose()` only covers the second path.

One option is to cache the fonts and brushes as fields, as the group panel does with its header font. That would mean tracking `Font` and `ForeColor` changes and disposing the cached objects in `Dispose`. The allocations here are cheap, and scoping each one with a `using` block around the single draw call that needs it is local and cannot go stale. I'll dispose the throwaway path before reassigning `p` and keep the existing dispose at the end. The help-string branch is also mis-indented under its `if`. Rewriting it with `using` statements makes the nesting read correctly. The painting behaviour stays the same: the same coordinates (frame at 5,5, icon at 9,9, name at y 1, help text at y 19), the same font sizes and the same colours.

`OnMouseMove` and `OnMouseLeave` override the base methods without calling them. The highlight logic (the `e.Y <= 32` check and the redraw) works, but the control never raises `MouseMove` or `MouseLeave`, so external handlers are silently cut off. I'll call the base method first in each override so subscribers see the event before the highlight state changes. `OnMouseDown`, or any other override in this class, probably needs the same check. I should look at it before finishing.

Tests should check that the password text box's `PasswordChar` is not the null character. They should also check that subscribing to `MouseMove` and `MouseLeave` on the tile and then invoking the overrides raises each event exactly once. The highlight behaviour should stay as it is: a move with `Y` at or below 32 highlights the tile, and leaving clears the highlight. A leak is hard to assert directly. At minimum, a test can force several paints with and without an icon, a user name and help text, and confirm nothing throws.